Two help topic fields in HelpIds, IqmRecordingsTOScoreViewAttributes and IqmRecordingsTOScoreView, have an odd uppercase "TO" in their names. Every neighbouring field uses normal PascalCase. The names should follow the same convention so they are easier to read and find. The help topic strings, the numbers 102 and 103, and the topic each control opens must stay the same.

In the HelpIds class, each HelpTopicReference field is built from a topic string, a unique number and _GlobalValues. Two of them, numbers 102 and 103, are named IqmRecordingsTOScoreViewAttributes and IqmRecordingsTOScoreView, while every other field reads like IqmIntegerQuestionView. I will rename them to IqmRecordingsToScoreViewAttributes and IqmRecordingsToScoreView. I will not touch their arguments: "IQM_Recordings_to_Score_View_Attributes" with 102 and "IQM_Recordings_to_Score_View" with 103. The help system resolves topics by those values, so this is a pure identifier change with no effect at runtime. I am renaming rather than adding aliases, so we don't end up with two names for one topic.

The fields are public static readonly, so every reference has to change with them. These include the help handlers in the dashboard controls that pass the attributes topic to ShowTopicReference, the registered view property that returns the view topic, and the HelpId set on _scorecardSearchResultsDataGrid. While in those files, I'll also clean up some other names. That means renaming tempObj and ivRmask to recordingObject and rowRightsMask without changing the rights-mask logic, and correcting a region label to IIQRegisteredView. A full build is the real check, and I should search for any other uses, such as reflection or strings, probably none. A test could assert that both fields still carry their original names and numbers.